The catch block that reports a failed GBC Bibles query builds its alert text in a local called `message2`. That name says nothing about what the variable holds and makes the handler harder to read. It should be renamed to describe its purpose, with behaviour left exactly as it is.

In the catch block, `message2` starts as the localized "Could not query for GBC Bibles" string. When `dblId` is not null, it gets the formatted " for {0} DBL Matches" suffix appended. It then gets a colon, a newline and the exception's message. That text goes to `PtxUtils.Alert.Show` together with the feedback hint, and the exception is rethrown. The trailing "2" is unclear and suggests an earlier message variable that is not in this block. I'll rename the local to `errorMessage`, because it is the error text shown to the user.

This is a purely local rename. Every use is inside the catch block, so nothing outside needs changing. The localization keys, the string contents, the alert call and the `throw` all stay identical. I need to make sure no other local in the enclosing method is already named `errorMessage`, or the rename won't compile. No new test is needed; existing behaviour should stay the same.